The sample-unit filter upper-cases what the user types but compares it with the rows' text as stored, so a row whose number or description is in lower or mixed case is never found. Matching should ignore case on both sides.

Today the filter takes the sample-number and description boxes, upper-cases each and splits it on '%', keeping only the part before the first '%'. It then checks `IndexOf` of that term against `gridSampleNum` and `gridDesc` exactly as stored. Because only the typed side is upper-cased, a description stored in mixed case never contains the upper-cased term. The comment even says matching is case-sensitive against stored text. I'll upper-case the row values before the `IndexOf` call as well. That follows the `ToUpper` style the code already uses, and the typed side does not need to change.

The other rules stay as they are. A blank or space-only term still matches every row, both terms must match, and '%' still cuts the term. The comment above the split needs rewording to say matching ignores case. In the sample filter test, I'll update the summary. The case `Filter("", "north")` should now return XA-01 along with SU-01, which pins down that a row with "north" in different case is now found.